Three gameplay rules have no regression coverage in the rule tests. When every board bubble of the loaded launcher colour is cleared, the launcher should discard that bubble and reload with a colour still on the board. The walls should move noticeably faster as a round goes on. With a shield regeneration setting, the shield should recover strength over time after taking damage. Without tests, any of these could silently break, leaving players stuck with unplayable colours, a flat difficulty curve, or a shield that never recovers.

The rule tests cover things like stars keeping the best result, and StarsKeepTheBest already starts a game with MaxShield=3 and damages the shield, but nothing checks launcher reloading, wall speed-up or shield recovery. I want each rule pinned down through what a player can observe rather than through internal fields, so that refactoring the game logic does not break the tests while real regressions still fail them.

For the launcher, I find the loaded bubble by its position near (0, 0, 0.5) with a 0.1 tolerance, call Explode on every board bubble (z above 5) sharing its ColorIndex, and wait a second. The launched bubble should report IsDieing, and exactly one bubble should sit at the launch spot with a different colour; checking for a single bubble also catches a reload that leaves a duplicate behind. For the walls, I measure how far the Walls object moves along z during one second right after starting, let ten seconds pass, then measure another second and require more than twice the early distance. That tolerates any smooth acceleration curve without fixing an exact rate.

For the shield, I reuse the StarsKeepTheBest scenario instead of writing a new setup, add ShieldRegen=3 to the game settings, and after the existing assertions wait 46 seconds and expect ShieldStrength to be 7. Whether the game already reads this setting and regenerates at that rate still needs a look, since that expected value depends on the regeneration logic elsewhere. Because the scenario loops over two best values, the regeneration check runs in both iterations.